The GetProperties helper in RibbonCreator calls its second parameter returnValue. That is misleading: the value is the ribbon item's data object (RibbonItemData, ButtonData or TextBoxData) that the method reads and writes, not something returned. The push-button code that copies Params and Feature onto pulldown and split children also goes through a redundant local alias. I want the parameter named for what it holds and the alias removed, with no change in behaviour, so the ribbon code is easier to follow.

Right now GetProperties(Button, object returnValue) casts the argument to RibbonItemData, ButtonData and, in the image branch, TextBoxData. The comment below those casts already calls it "the data object", so the name returnValue is simply wrong and makes a reader look for a return path that isn't there. I'll rename it to itemData everywhere in the method, including the nameof in the MonitorMethod WithParameter call. That call means the parameter name recorded by the monitoring block changes from "returnValue" to "itemData". It is the one outward effect of the rename. I should check whether any log query or dashboard keys on the old name. Callers pass the argument by position as far as I expect, but I still need to grep for a named-argument use of returnValue, because that would break the build.

In the push-button block, pushButtonItem is copied into awPushButton, typed as Autodesk.Windows.RibbonItem, and only that copy is null-checked and used for SetParams and SetFeature. The alias adds nothing. I'll null-check pushButtonItem directly and call both methods on it. This only compiles unchanged if those methods resolve on pushButtonItem's static type. It is probably a RibbonItem or a subtype, so the same extension methods should bind. If it turns out to be some unrelated type that converts implicitly, I'd keep an explicit conversion instead. The compiler will tell me.

Nothing else has to change. A test should confirm that Params and Feature from pushButtonData.GetProperties() still land on the child item. It should also confirm that a null pushButtonItem is still skipped without an exception.